Fading out before loading a level is broken. The fade runs from the wrong object, so the level can load or the texture be torn down while the fade is still showing or never finishes. Both overloads of FadeAndLoadLevel should fade once, from the newly created fade object, then load the level.

Each FadeAndLoadLevel overload creates a new GameObject with a GUITexture, takes its LevelLoadFade component as `load`, and calls `load.DoFade(...)` directly. DoFade returns an IEnumerator, so calling it that way only builds the iterator and runs none of it. The method then calls `StartCoroutine(DoFade(...))` on `this`, which is the caller's own component and not the new object. That coroutine is bound to the caller's lifetime, which probably does not survive the level load. Any state DoFade reads from its instance would also come from the wrong object.

The fix is to start the coroutine on the new object with `load.StartCoroutine(load.DoFade(...))`. That drops both the call that does nothing and the second start on `this`. Simply removing the `load.DoFade` line would leave the fade tied to the wrong host. The change applies to both overloads, keeping the `destroyTexture` flag as false and true respectively. A test should check that the fade runs exactly once on the spawned object and that the level loads after `fadeLength`.